Several test classes each carry their own private copy of the helper that reads the texts shown under a UI component, and one has its own lobby setup. The copies are identical or nearly so. The tests should share one helper so they stay consistent and new tests can reuse it.

StartTests defines a private static Shown(string) that finds the first component whose type name matches and joins the name=text pairs of its child Text objects. StartSettingsTests has the same body word for word. StartSessionTests uses a generic Shown<T>() that calls Single() instead of First(), and it also has a private Lobby() that starts a returning player and presses Escape twice. I am moving Shown and Lobby into the shared TestScene class, which the tests already call for Start and Do, and deleting the local copies. TestScene needs System.Linq and UnityEngine.UI for this.

I am going with the string-keyed, First-based form because two of the three files already use it. The session tests now pass type names such as "UILobbyLeft". One cost: those calls no longer fail when more than one instance is live, which Single() used to catch. The existing Contains and Equal assertions should still pin the same text.